The VI-model-to-DFIR translation flips terminal directions. A model input terminal becomes a DFIR output and the reverse, so case-structure tunnels and node terminals come out backwards. The translation also no longer builds against the current DFIR and source-model names for directions, tunnel indexing modes and connector-pane call directions. Terminals should keep their direction as seen from their own node, and type propagation should map them back the same way. Data accessors should still face the diagram correctly, and pass-through call parameters should keep their side of the connector pane.

Today TranslateDirection swaps the two main directions. A model Input returns Direction.Output and a model Output returns Direction.Input. The doc comment explains this as looking from the wire rather than from the node. InputOutput and None pass through unchanged, and anything else becomes Undefined. Every caller inherits the swap. The case-structure tunnel creation does, and so do the data accessor and the other structure builders, which feed the outer terminal's direction into it.

The DFIR is meant to describe a terminal from its node, just as the model does: an input takes data in. The reflection in type propagation maps DFIR terminals back assuming the two sides agree. So the inversion is simply wrong, not a matter of viewpoint. I want a straight mapping. Input goes to Input, Output to Output, None to Direction.NoDirection, and anything else to Direction.Unknown. The DFIR names have moved to those forms, so Undefined and the None member no longer fit. The model's InputOutput loses its own case and falls to the default, which makes it Unknown. I still need to check whether any model terminal reaching this method can carry InputOutput.

The data accessor is the one place where the straight mapping is not enough. The model gives an accessor the direction of its data item. An input item's accessor feeds the diagram, so its terminal is really an output. The DFIR accessor takes the direction of its terminal. I could special-case this inside TranslateDirection with a flag. But that would rebuild the confusion I am removing. It is cleaner to keep TranslateDirection uniform and wrap only this call in Terminal.InvertDirection, with a comment saying why.

The rest follows the renamed APIs. The case tunnel's indexing mode becomes TunnelIndexingMode.NonIndexing. The connector-pane switch maps ParameterCallDirection.Passthrough to DataItemConnectorPaneConfiguration.InputOutput. Its default branch keeps throwing for an invalid CallDirection. InputTerminals and OutputTerminals on the model node probably no longer expose an indexer. The terminal-mapping loops therefore switch to ElementAt(i). They still pair the i-th DFIR input or output with the i-th model one, relying on both sides listing terminals in the same order.

Other files have to move with this one. The structure translation needs NonIndexing and Indexing instead of ScalarTunnel and AutoIndexTunnel, and the border-node relationship name AncestorToDescendant. Its sibling tunnels should be created with Direction.Output instead of Right. The For loop's condition translation inverts too. Continue-if-true becomes StopIfTrue and the other case StopIfFalse. It should keep the condition instead, mapping continue-if-true to ContinueIfTrue and otherwise to StopIfTrue. Any other code still calling TranslateDirection expecting the old swap needs a look.

The tests should check that a node's model input terminals land on DFIR input terminals and its outputs on outputs, each in order. A case tunnel whose outer terminal is a model input should become a DFIR input tunnel. An accessor of an input data item should get an output terminal, and one of an output item an input terminal. A Passthrough call parameter should produce the InputOutput pane configuration. For the structures, a conditional For loop should keep ContinueIfTrue or StopIfTrue as drawn, and a While loop its stop condition.